The import run should stop as soon as any step reports a fatal result, but today it can keep going. Each step's result is OR-combined into a running error value, and only an exact value of 2 triggers the abort. If an earlier step reported 1 and a later step reports 2, the combined value is 3. The fatal condition is then missed, and the remaining steps write data after a failure they should have stopped on. A fatal result from any step must abort the run, whatever other results came before it.

The import path calls ImportArticles2, ImportSytavioData, ImportBrandArticles, ImportSytavioRows and, in a later block, ImportArticles. After each call it ORs the returned code into errCount and throws if errCount equals 2. The comment already says the OR combining is deliberate, so that a 0 or 1 never clears an earlier 2. The equality check works against that. OR keeps the 2 bit, but it also keeps the 1 bit, so a warning (1) followed by a fatal result (2) gives 3. The check misses 3 and the import keeps running.

My fix is to test the bit, `(errCount & 2) != 0`, at every place that currently compares to 2, and to update the comment to match. I could instead switch to `errCount >= 2`. But the value is built with bitwise OR, and the existing comment describes it in bit terms, so a bit test fits better. It also does not depend on what larger return values would mean, which I would have to check in the controller methods. The earlier checks in the second block, before ImportArticles, throw on some other condition. They still need a look to make sure none of them also compares to 2 exactly.

A test should stub the steps so that the first returns 1 and a later one returns 2, then confirm the run throws right after that later step and skips the ones after it. A second case should have every step return 1 and confirm the run finishes and returns 1 to the caller. A third should have the first step return 2 and confirm it aborts at once, as it already does.